A chaser whose target lies on the tile it already stands on breaks while it plans its path, and a chaser with no usable route can throw errors when it tries to move. It should simply stay put or go idle, without errors, as the other walkers should.

The path rebuild in ChaserClass starts with the goal tile in calculatedTiles. It then keeps adding comeFromTile until the last entry's comeFromTile is actualStarting. That test only works when the goal differs from the start. If the goal is the start tile, the list holds S, and S's own comeFromTile is probably null or stale, so it never equals actualStarting. The loop then walks into null or past the start. I add a second stop: end the loop when the last entry is actualStarting itself. A same-tile goal then yields [S], and the normal S→A→B→T case still gives [T, B, A]. StartMoving reads generatedPaths.Count with no null check, and generatedPaths is probably null when no route was found. Guarding it with a null test lets that case drop into the empty-route handling rather than throw.

NPCPathfinding and TargetPathfinding use the same loop and the same Count check, so they get the same fix. A test should send a patrol NPC to its own tile and a chaser to a point on its own tile. Both must stay in place with no errors. A chaser aimed at an unreachable spot should end up "Idle", also with no errors.